The YAML config code keeps single-use locals that add nothing. In the piece config loader these are `configExists` and `categoryOrder`, and the mount and creature loaders have the same pattern. Inline them so the loaders read more directly, with no change in behaviour.

In the piece config loader, `configExists` holds the result of `File.Exists(ConfigFilePath)` and is read exactly once, by the `if` that follows. Likewise, `categoryOrder` copies `MagicalMounts.YAML.Utils.Category.CategoryOrder` only to be looped over by the `foreach`. Each local makes the reader hold a name that is used a single time. I'm putting the call directly in the condition and iterating `CategoryOrder` directly. The mount loader has the same `configExists` pattern, plus a `loadedConfigs` local that is assigned straight to `_mountConfigs`. The creature loader does the same with `configs` and `_creatureConfigs`, so I'm tidying all three together.

Semantics stay the same. `File.Exists` is still called once at the same point, and the `foreach` reads the same array once. The null-coalescing fallback to an empty dictionary is preserved. No test needs new assertions. Existing load, reload and category-ordering behaviour should pass unchanged.